The database handlers are being split so that each database flavour (SQL Server 2000, SQL Server 2005, SQL CE) can be picked by a configured name, and they need one shared data layer. This handler still gets its helpers from the two separate Utilities namespaces of the common and Coolendar2 APIs. It should build against the shared common data layer instead, and still produce the same leave, business-trip, Elledor schedule and name/value results.

This handler reads rows into `Topic` and `NameValue` objects through the constructor flag that marks them as built by hand, written as the named argument `generatedWithInitManually: true`. It then collapses duplicate per-user topics with `this.MergeDuplicatedTopics`, matching on type, start date, end date and name. It imports `Weldefen.CoolendarCommonApi.Utilities` and `Weldefen.Coolendar2Api.Utilities`. The helpers it relies on now come from `Weldefen.CoolendarCommonApi.Data`, so those two Utilities imports go.

I pass the flag positionally, `new Topic(true)` and `new NameValue(true)`. That way the calls no longer depend on what the parameter is called; I expect it may be renamed as the types move. I also drop the `this.` qualifier on `MergeDuplicatedTopics`, because the helper will probably live as a static on the shared base, where the qualifier would not compile. The merge predicate and the reader column mapping stay exactly as they are, so the topics are unchanged. The leave/business-trip choice still comes from `reader.GetInt32(3) == 3`. I still need to check that every other call site of the moved helpers resolves to the new namespace. I also need to check that nothing else in the file used a type from the dropped Utilities namespaces.

Tests should pin down behaviour, not structure. Duplicate topics for the same employee with equal type, dates and name still merge into one. Leave and business-trip types still map from the reader. `NameValue` lists still come back with their names and values.